Many public entry points, such as IE_InterpreterEventEffect and InterpreterOptions, make callers pass an explicit null for every argument they don't care about: no character, no card, no callback. Call sites end up cluttered with trailing nulls and are easy to get wrong. Callers should be able to leave off the trailing context and callback arguments when they don't need them.

IE_InterpreterEventEffect takes the action array plus a character, a battle card and a completion callback. Its doc comment already treats CallBack as something that can be cleared, and it is invoked only once, after the last action. InterpreterOptions likewise takes a card and a callback that many triggers probably have no use for. Today every caller must spell all of these out. I will give the trailing parameters a null default. Overloads would do the same job, but they double the surface and have to be kept in sync. Defaults leave one signature and keep existing call sites compiling unchanged. For InterpreterOptions I keep characterData required, because option interpretation probably always has a character in scope. Only bcm and CallBack get defaults.

The main risk is that a body which dereferences characterData, battlecard or CallBack without a null check will now fail on calls that omit them. I need to check those uses in IE_InterpreterEventEffect and make sure the callback is invoked null-safely. Defaults have to be trailing, so I can only add them from the right.

The same cleanup applies to the related APIs, including AddRelics, GlobalEventListener, UseCard, DetermineInterPreter.InterPreter and ShowConfirmMessage. Tests should run IE_InterpreterEventEffect with only the actions and confirm it finishes without error. They should also call InterpreterOptions without bcm or a callback.